Calculating a collection's freight weights gives wrong totals when the collection has no stored child deliveries yet. An empty result, or a first row with a null DEL_Id, ends the calculation early with everything at zero. So whatever the method is supposed to add afterwards, probably the unsaved delivery, never counts. Only the stored part of the totals should be zero in that case, and the rest of the calculation should still run.

Right now the method calls CalcCollectionFreightWeights and returns false if the DataSet is missing. It returns true straight away if the DataSet is empty. Inside the try, it also returns true if the first row's DEL_Id is DBNull. Only a populated row sets calcWeight, calcVolume, calcArea, calcLoadMeter and expectedFreights. The comment near the data-source call says some work is done "locally below instead", and I think that refers to the unsaved delivery identified by unsavedDelInvId. Both early returns skip that later code. So a collection whose first delivery has not been saved yet reports zero, when its own weight should be included. That is the bug.

I could copy the later logic into each early-return branch, but that duplicates it. Instead I will remove both early returns. The row becomes null when Util.DataSetEmpty is true, and the five fields are read only when the row exists and its DEL_Id is not DBNull. Otherwise they keep their initial values, presumably zero, and control falls through to the rest of the method. A missing DataSet still returns false, and a conversion failure still goes to the existing catch. The comments need rewording so they say "zero stored totals" and no longer promise success with all totals zero.

Tests should cover four cases. An empty DataSet plus an unsaved delivery should give totals that include that delivery. A null DEL_Id row should behave the same way. A missing DataSet should still return false. A populated row should produce the same totals as before.